The purchase stock-in screen still runs on the old order and busy-state plumbing, while the rest of the module has moved on. Closing the receipt editor should release the purchase-in busy lock and redraw the receipts of whichever order is selected on the current tab. The cursor should jump back only when the receipt was actually saved. The draft-order list should load from the same order query as the other tabs, with supplier names included. It should appear only in the large-icon style, so the module builds and behaves the same way as its sales counterpart.

Right now `Close_入库单` checks `My_System.Check_BusyState` against `BusyState_功能.入库单` and pulls the edited receipt through `提取_编辑票()`. It then works out the order a second time. In the large-icon style it takes an `o_Piao_In_Order` from the selected item's Tag, turns its ID into a string, and hands that string to `o_Piao_In_Order.GetPiao_In_Order`. In the grid style it reads the string from a cell named `审核标志_1` or `审核标志`, depending on the tab. Both paths then call `refresh_List入库单` with the rebuilt order's ID. The code depends on the `Finance`, `DataQuery` and `RightManage` namespaces and on the enum value `大图标界面`, and the renamed busy-state and enum members elsewhere in this change no longer fit it.

The root problem is that this form rebuilds an order from whatever the visible control happens to hold. In one style that is a Tag and in the other it is a cell value. Every new column name or API rename breaks it again. Each tab already has its own refresh routine, `ReFresh_list审核订单对应入库单` for 已审核 and `Refresh_list完成订单对应入库单` for 完成, and those routines know how to find the selected order in either style. So closing the editor only has to pick the routine for the current tab. I don't want to keep patching the string round trip. For the lock, I use `忙状态控制.CancelBusy_票` with `BusyState_功能.采购入库`, which matches the `SetBusy_票` that the sales-out form now calls with `销售出库`. The "当前功能正忙。" message stays. The receipt comes from `_FrmInLibEdit._oPiaoInA`, read before `ClearAll_入库票窗口打开操作所使用的变量` sets the editor to null, as the existing comment requires.

The cursor rule changes on purpose. Today the cursor goes back only when the receipt has both a receipt number and an order number. I want it tied to whether the receipt was saved, which means a non-null receipt whose `票号` is not empty. I capture that flag before the clear call, because the clear may reset `_oPiaoIn`. A null receipt or an empty ticket number leaves the cursor where it is. If neither tab is selected, nothing refreshes, but the panel still shows and the state still clears.

`refresh_List草稿` currently builds a filter string by hand. It adds an operator clause when `UserID` is not 0 and `OnlySelfBill` is set, then adds the draft status. It then fetches every supplier and looks up names twice: once per grid row inside a try/catch that swallows misses, and once per list item with a placeholder "查站中...". I'll switch to `Query_订单(Parameters.CaiGou.采购订单.状态_草稿, "")`, which the completed-orders tab already uses with its own status. I bind `ds.Tables[0]` to the grid and map each `DataRow` into an `o_Piao_In_Order` for `Add_草稿票`, taking the name from the `供应商名称` column. I still need to check that `Query_订单` applies the own-bill operator restriction. If it doesn't, drafts from other operators would start showing.

A few other things change with it. The list should be visible only when `_Global_窗体样式` is `大图标`, matching the enum rename in the sibling file. The null-result path still returns with every button disabled and the grid empty. The old selection-dependent enabling of 审核, 打开草稿 and 删除草稿 becomes unconditional once data is loaded. The final call to `dgv_订单草稿_SelectionChanged(null, null)` has to stay safe with null arguments. The unused `using` directives go.

For tests, I want to cover these cases:
- Closing the editor on each tab refreshes that tab's receipt list in both styles.
- The busy lock for `采购入库` is released on close.
- The cursor returns for a receipt that has a ticket number and stays put for a null or unsaved receipt.
- A draft query returning null leaves the buttons disabled and the grid empty.
- Supplier names in the draft list match the query's column.
- The draft list is hidden in list style.